When a scanned tag is linked to a device that accepts no connection and never answers, sending the serial data hangs until the operating system gives up, not the app's own connection timeout. The scan should fail promptly with the usual "Failed to Send Data" message and still be recorded in history.

In UploadToLinkedDevice I build a CancellationTokenSource and call CancelAfter(connectionTimeOut), but nothing listens to that token. The client.ConnectAsync(ipAddress, linkDevicePort) call is given no token, so an unresponsive host leaves it waiting for the system's TCP connect timeout, and the configured timeout does nothing. The simplest fix that keeps the current overload is to register client.Close on the token. When the timeout fires, the socket closes, the pending connect faults, and the existing failure path shows the error. While I'm in that area, the check before the upload reads response.Info.LinkDeviceIP directly. I'm changing it to Info?. so a response without Info skips the upload instead of throwing.

The test has to reproduce a device that never completes the handshake, not one that refuses the connection outright, which the earlier part of the test already covers. I start a TcpListener on loopback at the tag's LinkDevicePort with a backlog of 0, never accept, and occupy the queue with one TcpClient, so the next connect probably stalls. Then I scan and check that the "Failed to Send Data" form appears and that history reaches 3 entries. After that I stop the listener.